When a ticket number that was sold before is sold again at the cash desk, a save that fails part-way can leave the number with no active sale record, even though no new sale was stored. The earlier sale record should stay active until the new sale is saved in full. Once the retry succeeds, the number should have exactly one active record, tied to the new order.

I am fairly sure the cause is in how BtnCashRec_Click handles an earlier sale. It probably marks the old t_card_saled row as deleted, through DeletionStateCode, before the ticket rows in card and the order in tpaidfor_main are written, or outside the transaction that writes them. So when a later step throws, the old row is already retired and nothing replaces it. I want that retirement inside the same unit of work as the new sale, so a failed save leaves the data as it was. Undoing the retirement in a catch block would also work, but it adds a second write path that can fail too. I'll check whether the paper-ticket form and the year-card form share this code, because both are tested for the problem.

To test it, I force a failure by renaming card to card_gone around one BtnCashRec_Click, then rename it back. In the paper range test, after SellPaperRange(11), I sell YZP19D000001 again through FrmSaleTicket_YuZhi, using checkBox1 and the two range boxes confirmed with Enter. After the failed click, exactly one active t_card_saled row must remain for that number. After the retry, exactly one active row must exist, and its Orderno must be the order whose Totalmoney is 50. The year-card test seeds an active row for IC0003 and checks the same thing, and it also checks that no tpaidfor_main row survives the failed attempt.